The driver loads the logo scene, advances only one frame, and then waits for input. So the splash never plays out on its own, and every input line lands while the logo is still showing. The logo should run unattended until it hands over to the title, and input should start only after that.

Right now Main hooks the scene-load and sound printers, calls SceneManager.LoadScene("logo"), runs Engine.Step() once, and then enters the ReadLine loop. One step leaves the logo scene active. Any script or pipe that feeds lines like "tap NAME" is then talking to the splash, not the title. The logo presumably moves to the title on game time, so it only needs frames, not input.

I'll keep stepping until the active scene name is no longer "logo". That ties the wait to the handover itself rather than to a guessed frame count. As a guard against a splash that never hands over, I'll also stop once Time.time reaches 10. A do-while makes sure at least one step runs, as it does now. I'll update the header comment to say that input is read only after the logo hands over. A test should pin down two things: the first printed scene line after "logo" is the title, and it appears before any input is consumed.